The reassign-route tool needs to check a resultant route's measures, but the shared map helpers give no way to learn the M tolerance that measures are compared with. They also cannot tell whether a route feature is digitized against its measures. Without these, the measure and monotonicity checks for transfers, merges and new routes cannot be done consistently. The tolerance and the direction question should be answered in one shared place.

The static helper class already holds the project id, dialog and message-box helpers, but nothing about measures. The reassign validation needs two answers. The first is the M tolerance for comparing measures on the network layer. When a spatial reference is at hand, I take its MTolerance. Otherwise I ask the location referencing service for the tolerance it keeps for that layer, found through ServiceManager with CurrentProjectId and the layer's LayerId. Reading the spatial reference or calling the engine belongs on the worker thread, so I wrap it in QueuedTask.Run and return a Task<double>. Callers don't have to remember that. LrsLayerInfo gets a thin instance wrapper that delegates here.

The second answer is whether a route feature runs against its measures. I treat a feature as reversed when its first point's M is greater than its last point's M, using the FromPoint/ToPoint polyline extensions. Equal Ms count as not reversed. An index out of range, a shape that is not a Polyline, or an empty polyline all return false instead of throwing, because the caller may probe a neighbour route that isn't there. This reads GetShape, so it probably has to run on the worker thread as well, and the callers need a check for that. Tests should pin down the choice between spatial-reference and service tolerance, the reversed and forward cases, the equal-M case, and false for a bad index or an empty shape.